When a query joins tables on conditions that use parameters, building the select command and running the count both fail, because the join's parameter values are never supplied. FillResult already handles these joins. The command-building and count paths should supply those values as well, so parameterised joins work on every path.

At present the method that builds the SqlCommand sets the command text from GetSql() but only applies the values of the main whereConditions set. The existing comment says so outright: joins whose conditions use parameters fail there, while FillResult handles them. The count method has the same gap. It builds "select count(*) from" plus the table source and the where clause, so the join conditions end up in the SQL text through GetTableSource, but their parameter values are never attached. Any join with a parameter therefore leaves an unbound placeholder in both commands.

The fix is to walk joinList in both places and, for each JoinDefinition, call ApplyValuesToCommand on every WhereCondition in its JoinFieldExpression before the main where values are applied. I keep the existing guard on the main set as it is. I should probably check how FillResult does this and whether a shared helper would be cleaner, and check that join and where parameter names can't collide on the same command. A test should run a select and a count with a parameterised join condition and expect the join's value to be bound on both commands. The two comments that describe the old gap also need rewording.